When the pager has only one page, First and Prev stay enabled even though there is nowhere to go. Clicking Go with an empty jump box still moves the page and fires the Go command. A single page should disable all navigation, and an empty jump box should do nothing.

The PageIndex setter checks value == MaxPage before the page-1 branch. When MaxPage is 1, that first branch wins: it turns Next and Last off but hard-codes First and Prev to enabled, so a single page leaves two live buttons. I keep the branch order as it is and make First and Prev depend on value > 1. On the last page of a multi-page list they stay enabled as before, and with one page all four go off. Reordering the branches would also work, but it risks changing how the other cases fall through, so I'd rather not.

BtnGo_Click sets PageIndex from GoPageIndex and invokes Go no matter what TxtPageGo holds. The box starts empty, and the handler clears it after each jump. I return early unless the trimmed text parses as an int. That way neither PageIndex nor the command is touched, and a handler reading GoPageIndex after a real jump still sees its value. Tests should cover MaxPage 1 at page 1 (all four disabled), the last page of several (First and Prev enabled), and Go with empty or whitespace text firing no command.